The VMware provider code names VimApi types inconsistently: some places write the full `VimApi.` prefix and others the short name, and some imports are stale. The resource-pool tree lookups and their creation should read consistently with the rest of the provider, with no change in behaviour.

In the resource-pool tree, `FindByRef` takes a `VimApi.ResourcePool`, and `Create` builds its property list from `VimApi.ManagedEntity.PROP_Name` and `VimApi.ResourcePool.PROP_ResourcePools` before calling `GetChildResourcePools`. The rest of the provider probably brings VimApi in with a using directive, so the prefix is likely noise. I am dropping it here and in the matching `ResourcePoolTreeElement` members, `CreateTask` overrides and config-spec builders, and removing stale imports such as `Caltetix.WinVMPrv.VimApi` at the same time. I am not rewriting logic, only how the types are named.

The risk is name resolution. If `ResourcePool`, `ManagedEntity` or `Task` also exists in `ZenvoNor.Model`, `System.Threading.Tasks` or another imported namespace, the short name could become ambiguous or bind to the wrong type. I need to check each file's imports, and the `Task` alias in particular still needs a look. A clean build is the main test. A check that `Create` still requests the name and child-pool properties, and that `FindByRef` still matches by reference, pins the unchanged behaviour.